The game's scripted enemies have no automated tests: the enemy cannon on the "dip" level, the ship and landing boats on "harbour", and the shark ship and its boats on "shark". Their timing, aim correction, crew unloading, scoring and sinking behaviour can silently break when shared code changes, and today nobody would notice until playing by hand. I want play-through tests for each of these behaviours, written against the existing test harness, so that regressions in movement, firing, unloading, scoring and wreck handling are caught automatically.

The test file already has a harness. Play.Start loads a level and returns its SpawnPoint. Play.Until and Play.Wait advance simulated time with a timeout. Play.Live lists live objects by name. Engine.Sounds and Play.Log record what happened. The static Setup class clears spawn.confedEnemyCannon. Nothing yet exercises cannons, ships, boats or the shark level, so the harness needs tests that use it on them, not a new mechanism.

I'll drive each scenario end to end through the real level rather than unit-testing components on their own. The behaviours I care about are sequences over time: a cannon pushed into place and then firing, a boat dropping men one at a time and then leaving. Only stepping the engine shows those. Where waiting for a random spawn would make a test slow or flaky, I call the spawn point's methods (SpawnCannon, SpawnShip, SpawnBoat, SpawnSharkShip) directly. On the levels with a GUI round timer I set guiTimeOut to 1000 in setup. That probably stops the round ending partway through a long scenario.

For the cannon, the test should pin down four things: the "cannonpush" animation right after it appears, arrival near z = 35 (within 2.5) before the first "enemyBall", the "enemyCannonFire" sound and "owner set" log entry, and "ballLands" once the ball is gone. Aim correction needs its own test. I'll call EnemyCannonLauncher.Fire directly and read the vertical velocity of the newest ball. Two shots with no feedback must match exactly. After SetPreviousHit reports a hit at z = -30, the shot should drop by between 1 and 8. A hit reported at the launcher's own position should raise the next shot over the lowered one by the same range. Relative bounds keep the test from hard-coding the correction formula.

For the harbour ship, the test waits for two "new Boat" log entries. It checks the ship is within 1.5 of (40, 0, 45) and that "shipCannonFire" played. Then it checks the score goes up by exactly one when the ship leaves. I track the last score seen before the ship disappears so unrelated scoring doesn't blur this. For a single boat, the man1 to man3 child transforms should be destroyed one by one as "confedBoatGuy" objects appear. The boat leaving should add one point and leave four guys. A guy should reach "stand-fire" within 16 of the origin.

On the shark level, the ship should fire no "shipBall" in its first two seconds. When the fifth "confedSharkBoat" exists, the newest should be within 8 of the ship. A sixth should follow and "shipCannonFire" should have played. The starting shark boats should empty at about (-30, 0, 24), giving 16 boat guys, and killTarget should read 4 + 16 through Play.Field. A guy should fire within 15 of the origin. When moved to (1, 0, 1), he should turn to face toward (8, 0, 10) within two steps. Sinking needs an edge case pinned: a full boat hit for 1000 damage throws out four bodies. A boat that has already unloaded throws out none, is destroyed, and leaves exactly one "confedSharkBoatWreck".

No game code should need to change for this. It relies on names and methods the tests call, such as GetScore, GetNumOfMen, SetPreviousHit, the log strings and the animation names. These still need a check against the scripts, since a mismatch would show as a timeout rather than a clear failure. Destroyed objects are tested through Unity-style implicit bool conversion, so a boat or ball that has been destroyed reads as false.